Stub names loaded from a map info file keep the zero padding of their fixed 32-byte field, so an exported name like "m_007" comes back with trailing null characters. A record whose name field is all zeros then counts as a non-empty name and is not dropped. Names should round-trip exactly, and blank-named records should be skipped on load.

Each stub reader decodes the name with UTF8.GetString over ReadBytes(32) and then returns !string.IsNullOrEmpty(m_name). The writer pads the name to 32 bytes, so the decoded string carries trailing '\0' characters. "m_007" therefore doesn't equal itself after a round trip. A spawn point with an empty name decodes as 32 nulls, which isn't empty, so the "drop if blank" check never fires. The fix is to trim '\0' from the decoded string before the check: Trim(new char[1]) trims only the null char, so ordinary spaces in a name survive. The same read sequence appears in several stub types, and each needs the same edit.

In the round-trip test I will add an NpcStub named "m_007" and an unnamed SpawnPoint. I will assert that mapNpcStubs holds exactly one entry with that exact name and that mapSpawnPoints is empty. Single() from System.Linq makes the count explicit. Nearby, the save path's IOException handler is missing its {0} placeholder and still returns true, so I'll fix it to log the exception and return false.